The fairy dice-box conversation test drives the talk with its own one-off loop instead of the shared way other conversation tests advance dialogue. The extra helper duplicates logic, is easy to get out of sync, and should go. The test should still reach the paused dice-box state the same way, then check the same things.

Right now the fairy test first calls Host.StepUntil for up to 1000 steps waiting on talk.paused. If that fails, it falls back to Talk2. Talk2 loops up to 3000 times, pressing "InteractOne" whenever talk.nextPrompt and talk.stopRotation are set and otherwise stepping, then returns talk.paused. The combined expression goes into Assert.True. This is a bespoke copy of press-through-dialogue behaviour. The class already has a Talk helper, probably with an overload that takes a stop condition, so I can call Talk(talk, () => talk.paused) and delete Talk2 entirely.

I still need to check that Talk's press condition and step limit match what Talk2 did. In particular, it must wait for nextPrompt and stopRotation before pressing, and it must fail when the condition never becomes true. Otherwise the test could pass silently without pausing. A short comment should note that the talk pauses on the dice box sequence before its last panel. The assertions that follow stay as they are: box_dice_one renderer, fairyBox velocity, camera target, held box, and CharPop disabled. They pin down that the pause really happened.